Taking a snap while continuous acquisition is running confuses the two modes. A live frame can finish the snap early, and the snap's own completion can start a second continuous loop next to the first. Closing document windows also leaves things in a bad state. Closing the live document's window leaves a closing handler attached. Closing an unrelated snap window stops Stop Snap from cancelling the snap that is really running. A restarted live view may also restart again later for no reason. Each finished frame should count only toward the mode it was taken for.

Camera_AcquireSnapImageCompleted tests its mode blocks one after another, and each block only checks its own running flag. When IsSnapRunning and IsContinuousAcquisitionRunning are both true, one completion enters both blocks. A frame from the live loop finalizes the snap with whatever document it carries. A snap's completion enters the continuous block, which creates a new acquisition function on activeContinuousSnapDocument.Document and starts it. The original loop is still running, so there are now two. The completion event already says which document the frame belongs to, so I plan to gate each block on e.ImageDocument as well as the flag.

The snap block runs only when the document is activeSnapDocument.Document. The continuous block runs only when the document is activeContinuousSnapDocument.Document. I considered making the blocks else-if, but the existing comment says on purpose that one completion finalizes every mode whose flag is set, and an ordering would not tell me which mode a frame belongs to. Comparing documents does. A null document means the acquisition failed. I let null through, so a failed snap still ends the snap instead of leaving IsSnapRunning stuck. How a null completion behaves while both modes are running still needs a look, because it will enter both blocks. The flag is checked before the document field is read, so the field is only read when its mode is running. I am assuming the field is set whenever the flag is true, and that should be confirmed. The header comment also needs updating to say that the document, and not only the flags, decides where a frame goes.

Three smaller faults sit in the container handlers. ActiveContinuousSnapDocumentContainer_Closing removes ActiveSnapDocumentContainer_Closing instead of itself. That is a copy slip: the continuous handler stays subscribed and can fire again on the same container. ActiveSnapDocumentContainer_Closing copies activeCameraSnapFunction and then clears it before checking anything. Closing any snap container, including one that is not the active snap document, therefore wipes the field, and StopSnap has nothing left to cancel. I will clear the field only in the branch that actually cancels the function for the matching container. The local copy stays as it is.

In the path that reinitializes the camera and restarts the continuous loop, activeContinuousSnapDocumentNeedsRestart is never reset. I will set it to false right after InitializeActiveCamera succeeds. That way a later pass does not treat the loop as still needing a restart and start it again. I should check the other places that read this flag, to make sure none of them expects it to stay set after a successful restart.

Tests should run a snap while the continuous loop is active. They should check that live frames do not finalize the snap, that the snap's completion does not create a second continuous function, and that both modes end correctly. A failed snap (null document) must clear IsSnapRunning. Closing the continuous window must detach its own handler. Closing a non-active snap container must still leave StopSnap able to cancel the running snap. After a successful restart, the restart flag must be false.